When the app returns from the background and synchronizes, the deals dashboard keeps showing a stale coupon count if the backend has added or removed coupons. Any screen that shows customer data should reflect the refreshed customer after every synchronization. Otherwise users see the wrong number of coupons until they reopen the screen.

Today the base view model subscribes to SynchronizationCompletedMessage only when ShouldFetchCustomerData is set. The handler calls only OnCustomerDataRefreshed, and that virtual method's base body is what calls UpdateCustomerInfo. A subclass that overrides OnCustomerDataRefreshed without calling base probably never updates its customer, so counts such as CouponsCount stay stale after a sync. I move the UpdateCustomerInfo call into the subscription lambda, ahead of OnCustomerDataRefreshed, and leave the virtual empty. I do not ask every override to remember to call base, because that is fragile. I also note in the comment that the screen's own customer is updated first, so overrides can read fresh data. I still need to check that existing overrides don't depend on the old ordering or call UpdateCustomerInfo a second time.

The dashboard test should pin this down in both directions. Before the app goes to the background, the test adds a fourth coupon prize to the store and assigns it to the signed-in customer, so SignIn must now return the email. After bg/fg, CouponsCount should reach 4. Then the test clears the coupons and expects 0, which covers the decrease too.